The pasta street kitchen (the first city) cannot be played in the test scene. Its ingredients, counter plates, pans, coffee dispenser and the customers' order items are missing, so the level tests fake orders by hand and serve customers directly instead of cooking. The first level's pasta-then-coffee tutorial cannot be tested at all. The scene should carry what this kitchen's code looks up, with the ids and references it compares. A level should then play through real taps and drags, from cooking to serving, refusing a wrong dish and throwing a dish into the dustbin.

Today the scene builder takes two kinds of data. One is a count table that sizes each field's placeholder array. The other is a children table, keyed by field (with optional "[i]" and city-prefixed keys), that names children and adds components. A spec token can be a type name, "Type:x,y,z" for a collider size, "cell", "inactive" or "active". No token can put a value into a component field. The pasta kitchen compares plate ids, pan ingredient and appliance indices, product ids and the ingredient lists a dish is made of. A plate's item child is also referenced from its own ProductManager. Without those values the kitchen's dispatch can't match anything, which is why LevelTests builds "Order" objects with reflection and calls a Serve helper.

I mean to add a "Type.field=value" token to the existing spec language rather than write setup code for each kitchen. The data stays in the same tables, each slab, pan and order item gets its values through an indexed key, and four identical red sauce pans can share one array. The value handler finds the type and adds the component if the object has none. It fills array fields as int arrays, which covers ingredientsContains. For scalars it converts with the invariant culture. A value of "." means a reference to the object's own component of the field's type, which is what ProductManager.item needs on the "Item" child. One thing to check: names like "=Plate1" and "#0/=Item" also contain "=". They sit in the first entry, so the component loop has to start after the name, or the name would be mistaken for a value token.

Some objects are not fields at all. The ingredients ("Ingredient0_0" to "_3", "Ingredient1_Raw0" to "Raw3") are found by collider name alone. I'll list them under the kitchen's type name and create them under the kitchen object when a city is built. The dustbin needs "active": GameObject.Find and a drop both need it showing, and nothing in the code shows it.

Sizes follow what the kitchen indexes. That means five slabs, particles and pans, four upgrade levels of pan and delivery art, six customers and bubble sizes, twelve order items, and a single dispenser with its drop and steam. The coffee glass carries product id 4, but BeverageManager.StartNow(BeverageType) looked its dispenser up by comparing that id with the enum. So BeverageType.COFFEE (0) never matched. I'll make it index the dispenser directly. When the pour finishes during the "customer wants coffee" tutorial step, it should move on to the hand-over step.

Elsewhere, LevelTests stops faking orders and drops its reflection import. Its customer-spawn test sets both onboarding flags, because the first level's tutorial holds the second customer back. Its earning test cooks two pastas and drags pans to plates. It then drags either the coffee glass or the plate holding product 0 to each waiting customer, and runs two frames after each coin tap.

A new test should pin the tutorial. It should reach the pasta tap message, cook, reach the red sauce step, plate, serve customer 0, reach the first earning message, collect the coin, then reach coffee ready and serve customer 1. At the end both flags should be set and onboarding should have stopped. A second test should give customer 0 the coffee and check the refusal: no bill, and the glass visible back under its dispenser. It should also drop a plate into the dustbin and check that the lost coins equal its price, the plate is empty and its product id is -1. Both tests should finish with no exceptions.